An accordion set up outside any scroll container breaks when it animates: the size-tween branch reaches for the scroll container's transform and fails. Also, before its first click the accordion starts with a huge placeholder height, which looks wrong and inflates layouts. Both need fixing.

When animationTime is positive, the code tweens mask and rt and then compares parentMask.parent with sc.transform. It does this to decide whether the enclosing masked area should grow frame by frame along with this accordion. When sc is null, that comparison throws. An accordion with no scroll container is probably a nested or standalone one, and it should take the same "grow the enclosing area" path. So I'll guard the check with sc == null or the existing inequality. I won't skip the branch, because it is the one that keeps an outer accordion fitting.

At setup, rt.sizeDelta starts at the button's width and a height of 100000. The comment says the height is replaced by targetSize on the first click. A huge placeholder can skew layout and parent sizing before then, so I'll start from the button's own height. The mask still starts at zero height. I should check that whatever reads rt's size in the DoNextFrame callback doesn't depend on the large value, for example to measure text. A test should animate an accordion with no scroll container without errors, and check its initial height equals the button's.